In the hosted game, tapping the Facebook option under the account menu does nothing useful: the popup's buttons are not hooked up, so it can't be dismissed and logging in gives no answer. Dismiss should close the popup, and login should report plainly that Facebook isn't available.

Today the Facebook popup under the account options is loaded from the Support/OptionsFacebookPopup prefab. Its LoginButton and DismissButton have no handlers linked, so in the host nothing answers a tap. Probably that is because the Inspector links were never carried over for account prefabs. The XP manager already has its links set at startup through LinkXPManager. I'll follow that pattern and link the two popup buttons once at start. The loaded prefab is kept, so the links last for every clone. A null target means AccountMenu sets itself as their script, so FacebookLoginPressed and DismissFacebookPopup run on the menu. The startup routine has to call the new linker before loading level 0.

The test logs in and opens AccountButton, then OptionsFacebookButton. After a tap on DismissButton, the OptionsFacebookPopup(Clone) object must be gone. It then reopens the popup to check that it comes back, and taps LoginButton with a one-second wait. It expects Loader(Clone)/FeedbackText to read "Failed.", which pins down that the login is answered as not available rather than hanging.